The IOMapping function code in the Quamevik namespace no longer builds because some types it uses now live under the DIAStudio Quamevik IOMapping namespace, not the DranoVel configuration IOMapping definitions. Update the references so the project compiles again, with no change in behaviour.

This file sits in PelreLin.DranoVel.Quamevik.Function.IOMapping. It imports PelreLin.DranoVel.Configuration.IOMapping.Definitions for IOMapping types. Those types now appear to come from PelreLin.DIAStudio.Quamevik.Function.IOMapping, and other files in the same namespace are picking up that using too. So the fix here is to drop the stale Configuration.IOMapping.Definitions import and add the DIAStudio one. The other usings stay as they are: Programming.Project, ModuleSetting, Tag, EtherCATComponentAdapter and Quamevik.Communication.

I only want to swap namespaces, not fully qualify each use. That matches how the sibling files are being fixed and keeps the code bodies untouched. One risk is ambiguity: the DIAStudio namespace might define a type name that also exists in another imported namespace. If the compiler reports a conflict, I'd settle it with an alias, as is done elsewhere for IOscilloscope. I should also check whether anything in this file still needs a type that stays in the old Definitions namespace. A clean build of the project is the real test. Mapping behaviour should not change, so any existing IOMapping tests should still pass unchanged.